Calling Start a second time on the XNA microphone capturer stops capture: afterwards Capturing is false and no waveform data arrives, even though the same microphone is still held. Repeated Start calls should keep capturing with the microphone chosen first. Capture should also not report itself active when no microphone is connected, and a manual buffer update must never run at the same time as the microphone's own buffer event.

Start calls Stop in some case, then InitAudio and StartMicrophone. InitAudio returns at once when activeMicrophone is already set, and it sets Capturing = true only at the end of the full setup. Probably Stop clears Capturing but keeps the microphone, so on a second Start the early return leaves Capturing false, and BufferReady then bails out on its !Capturing check. I will set Capturing = true in that early-return branch, and correct the comment in Start so it no longer says InitAudio does nothing in that case. The same setup has two more faults. The NoMicrophoneConnectedException handler unsubscribes BufferReady from activeMicrophone without checking it for null. And Capturing is set to true even after that failure. So I guard the unsubscribe and set Capturing from whether a microphone is held.

UpdateBuffers calls BufferReady directly, and its summary claims a shared lock that the method never takes, so a manual call can overlap with the event. Marking BufferReady with MethodImplOptions.Synchronized serialises every caller with very little change. A private lock object would also work and avoids locking on this, but the attribute covers both entry points in one place. A test should start a capturer twice with the tone playing, call UpdateBuffers until RawDataReady, and then assert that Capturing is true and that GetRawWaveformData is not empty.